The new UI tests for the AirStar ISOXML converter window need scratch folders and sample task data. The helpers that make these live in the IsoToS3 test class and are internal, so another test assembly cannot use them. That test code should be reusable instead of copied.

IsoToS3Tests already has static helpers. NewFolder creates a unique directory under the temp path. Point builds a PNT of type other from north and east values. WriteTaskData writes an ISO task with one boundary ring and one A-B guidance line. All three are internal, so only their own assembly can see them. The new KonverterTests live in the AirStar_ISOXML_Konverter.Tests namespace and call IsoToS3Tests.NewFolder. They also call a writer on S3ToIsoTests, and they probably sit in a separate test assembly. If so, the internal access blocks the build.

I can make these three helpers public, or I can add InternalsVisibleTo on the older test assembly. Public is simpler and shows plainly that they are meant to be shared. They are only test helpers, so widening them costs nothing. The S3ToIsoTests writer probably needs the same change, which I still need to check. The helper bodies stay as they are, so the existing tests keep their behaviour. The new window tests, which run under Xvfb, should compile against these helpers and use the folders they create.